The game-over state's EnterState uses meaningless local names, `detected1` and `detected`, for the reached score level and for the achievement score just passed. Rename them to say what they hold, so the logic reads clearly and can be maintained safely. Behaviour must not change.

EnterState loops i from 0 to 1000 and checks IsFirstScore(i * 50). When a check succeeds it records i in `detected1`, and after the loop it passes the last recorded value to PlatformUtil.Instance().OnTDLevel. Later, inside the 0.5 second timer callback, it walks operationScores. It records in `detected` the threshold that the current score crosses from lastMaxScore, and shows UIGameEvaluate if any threshold was crossed. The names explain none of this. The first value is a level index, so I call it `level`. The second is the threshold that was passed, so I call it `passedScore`.

This is a pure rename. The loop bounds, the comparisons and the isFirst flag all stay exactly as they are. `passedScore` is assigned but probably never read after the loop, and I leave that alone instead of deleting it. Similar vague names, such as `detected` in the SDK reward parsing and the spawn-position variables, are being cleaned up alongside this. No new test is needed beyond confirming that the code compiles and that game-over still reports the same level and opens the evaluation page.